The helper that walks descendant rows level by level, used when the levels in a chain do not share one DataSource, now has a different name and parameter order. The aggregate and measure code in this service still calls it the old way. These calls need to follow the new signature so cross-source aggregates and measures keep returning the same per-row values.

When `commonDs` is null, both the aggregate path and the measure path call `WalkDescendantValuesAsync` with `templateKey` first. The other arguments follow in this order: template, current level, all levels, the two level indices, row keys, field name. Each `(primaryKeyValue, values)` pair is then folded through `AggregateValues` with the configured aggregation type. The helper is now `LoadSourceChildValuesAsync`. It takes template, current level, source level index, current level index, row keys, field name, all levels and then `templateKey`. I only change the call. The loop and the `AggregateValues` step stay as they are.

The main risk is that `levelIndex` and `sourceLevelIndex` are both ints. Passing them in the wrong order would compile but walk in the wrong direction. So I put `sourceLevelIndex` before `levelIndex`, as the new order requires. The indicator walk and the analysis-dot callers need the same kind of reordering elsewhere. A test should run a chain whose levels sit on different DataSources and check that the aggregate and measure values per parent row match the expected sums or counts.